The structure-writing helpers in Module1 that copy logging settings into unmanaged structs have three-letter names like acp, acq, acs, act, acv through acz, and ada. So do their counterparts in other partial files of the class, such as us, uu, uy and vm. A reader cannot tell which struct a call fills or whether it reads or writes. That makes the serialization code for logging settings hard to review and easy to misuse. The helpers should have names that say what they write, with all call sites updated. Behaviour must stay exactly the same.

Each helper in this file takes a pointer to an unmanaged struct and a managed settings object, copies the fields across, and returns the same pointer. acp fills _LOGGINGTRIGGERDATASTRUCT from LoggingTriggerData. acq and acr fill the date-range and time-range structs. acs fills a filter detail and handles a null source specially. act fills the logging filter. It first writes defaults through a temporary LoggingFilterData, eight filter details starting two bytes into the struct, and then may write the real src array. acu through acy cover line, CSV, binary, save and transfer data. acz fills the whole logging setting by calling several of these. ada fills event interval data. None of the names says any of this, so reading acz means jumping to every callee to see what each one does.

The fix is a rename to a Write prefix plus the data type's name: WriteLoggingTriggerData, WriteDateRangeData, WriteFilterDetailData, and so on. Other partial files of Module1 are getting the same treatment. Their writers take the same WriteXxx names, and pointer-only readers become ReadXxx, such as ReadLoggingTriggerData and ReadDateRangeData. The existing methods already take the struct first and the source second and return the struct pointer. The Write prefix matches that and pairs cleanly with Read for the opposite direction. I keep the parameter order and return types as they are, so no call site changes shape.

The main risk is overloading across partials. After the rename, several WriteLoggingTriggerData methods live in the same partial class Module1. One takes _LOGGINGTRIGGERDATASTRUCT*, another takes U_S._LOGGINGTRIGGERDATASTRUCT*, and a ProjectFileVer1 variant is used elsewhere. They are distinct pointer types, so overload resolution picks by the first argument, and each caller already passes a pointer of the exact struct type. Before, calls went to differently named methods, so I must confirm every call still reaches the same body. Two cases need care. If two of the struct names are really aliases of one type, the overloads would collide at compile time, so a clean build is the check. The src types also differ (LoggingTriggerData versus H.LoggingTriggerData), which probably needs a look to make sure no implicit conversion makes a call ambiguous.

Inside this file I update the internal calls. act's two loops call acs for each of the eight filter details, and acz calls acp, act, acv, acw, acx and acy. acz still copies LoggingLineData field by field inline rather than calling acu. I leave that alone, because changing it is outside a rename. Other call sites across the project also need updating, such as the filter-writing loops that step 56 bytes per entry and called uy. The compiler will flag any I miss, since the old names disappear.

Nothing about offsets, casts or null handling changes. acs's null branch, the two-byte offset into the filter struct, and the sbyte casts all stay as they are. The Japanese date-change comments above the date, time and save writers stay attached to their methods.

For testing, the point is that the bytes written are identical. A round-trip test should fill a LoggingSettingData with non-default values in every sub-section. It should write it with WriteLoggingSettingData into a zeroed buffer and compare the bytes against a buffer produced before the rename, or read it back through the matching Read methods and compare fields. One case should set the logging type to Trigger and one should not, because the ProjectFileVer1 writer branches on that. A filter with a null detail entry should confirm the default path in WriteFilterDetailData still runs.